The character selection strip does not land where it should. Whenever it sits under a parent that is not at the world origin, it jumps or drifts. That happens both when it eases toward the scroll target and when it snaps to the selected or affordable character on open. The strip should settle exactly at its intended offset, whatever its parent's placement.

Right now the per-frame easing lerps from transform.position, which is world space, and writes the result to transform.localPosition. If the parent has any offset, each frame starts from the wrong point. The strip then settles at the wrong place, or keeps getting pulled by the parent's offset. The same mix-up shows up when the strip is initialised. In the branches that pick the character to open at, the one the player can afford with stars, or the current character, it sets transform.position to Vector3.left * scroll. That places the strip in world space, while the easing works toward a local target. So the first frame of easing probably fights the snap.

The fix is to use localPosition everywhere, both to read and to write. The target Vector3.left * scroll is meant relative to the parent. Switching everything to world space is the other option, but it would need the parent's offset added to the target, and it would break if the parent moves. A test should open the menu under a parent that is offset from the origin. It should check that localPosition equals -counter * spacing on the x axis right after the snap, and that it stays there while the easing runs, including with the game paused.